The stream helper class cannot do two things that callers now need. It cannot write an unsigned 32-bit value given as a long in little-endian order. It cannot read a run of bytes back as upper-case hex text, two digits per byte. Callers have to build these by hand each time, which risks byte-order or formatting mistakes.

Right now zRnZ has WriteInt32_L, which writes an int low byte first, and WriteInt16_B, which writes big-endian. There is no little-endian writer that takes a long for values that go past int's signed range. I can cast the long to int and pass it to WriteInt32_L. The cast keeps the low 32 bits, which are the bytes I want, so a value like 0xFFFFFFFF is written the same way. I don't need a second copy of the byte-shifting code.

For the hex reader, I loop on Read until I have the requested length or Read returns zero or less. A single Read call could return fewer bytes than asked. Near the end of the stream I return only what I got, so the result can be shorter than length * 2 characters. Each byte becomes "X2", so leading zeros stay and the letters are upper case. I'm not reusing readFully because it may throw or behave differently on a short read; I still need to check that. Tests should check the byte order for values at and above 2^31, the hex output for 0x00 and 0xAB, a short stream that ends early, and length zero.